On the returns list, and the other paged lists, an older load can sometimes land after a newer one and overwrite its rows with stale results. This happens with quick searches, filter changes or paging. Only the most recently started load should ever update what's displayed.

Today LoadAsync in ReturnsViewModel awaits ListAllReturnsAsync and then checks only ct.IsCancellationRequested before applying the result. That guard works only if the caller hands each load its own token and cancels the previous one. Some paths probably don't do that: a pager click, a refresh after an action, or a call with the default token. Two loads with uncancelled tokens can overlap, and whichever finishes last wins, even if it started first. Reworking every caller to share one CancellationTokenSource would be invasive and easy to miss in places.

A simpler fix is a per-instance counter. Each call increments _loadVersion and keeps its own copy, and after the await it bails out unless its copy still matches. It keeps the cancellation check too. The same pattern goes into the customers, suppliers, branches, expenses, expense categories, goods receipts and stock movements view models, plus others still to check. A test should start two loads, resolve the first after the second, and assert that the rows come from the second.